In the Document Settings form, the currency tab's buttons are wired to handlers whose names do not match what the buttons do. The "Remove" button calls HandleSyncCurrencies, and the "Set as default" button calls HandleSaveCurrencies. The ISupportInitialize helpers are also named BeginInit2 and EndInit2 for no clear reason. This makes the form's designer code misleading to read and easy to miswire later. The designer code should read truthfully, with each button pointing at a handler named for its action. Behaviour must stay exactly as it is now.

The designer method builds the controls through small static wrappers such as SuspendControlLayout, SetControlText and AddControlClickHandler. It brackets previewPictureBox, TaxGrid and CurrencyGrid with BeginInit2/EndInit2, which just cast to ISupportInitialize and call BeginInit/EndInit. The "2" suffix carries no meaning, so I am renaming those helpers to BeginInit and EndInit. The wrappers are static members and the call sites pass the control explicitly, so I expect the new names not to clash with anything on the form. The compiler will confirm that.

The bigger problem is the currency buttons. removeButton, labelled "Remove", is hooked to HandleSyncCurrencies. editButton, labelled "Set as default", is hooked to HandleSaveCurrencies. Both handlers check CurrencyGrid.SelectedRows first, and the remove path then calls SetupCurrencyGrid. The bodies appear to do what the labels say, and only the names are wrong. So I am renaming the methods to HandleRemoveCurrency and HandleSetDefaultCurrency and updating the two AddControlClickHandler calls. I am not rewiring the buttons to different logic, because that would change behaviour when the goal is only clarity. The same pass renames other unclear identifiers in the form's code: gShKq7hble becomes BackColorBox, a0LKkTynkL becomes FontPicker, nVhKarfe88 becomes EmailTextBox, and the table-font getters are renamed. I still need to check that the matching field declarations are renamed to the same names.

Because this is a pure rename, a successful compile is the main check. Any missed reference fails to build rather than misbehaving at runtime. A quick manual or UI test should still confirm two things. Clicking "Remove" with a selected row removes that currency and refreshes the grid. Clicking "Set as default" marks the selected currency. Each button with no selection should still take the early-exit path. The three ISupportInitialize brackets must stay paired in the same order so the grids initialise as before.